On the double-action revolvers (Double, Colt, Python), opening and closing the cylinder can shift it by a chamber. A full moon load followed by a shot, then opening and closing again, makes the next trigger pull click on the wrong chamber instead of firing. Loading a single round into an open double-action cylinder also fills chamber 2 where chamber 1 is expected. Opening and then closing should leave the cylinder where it was, so the next shot lands where the player expects. Single-action behaviour should not change.

In lockSC, when the gun is not lockSingle, opening steps guncontrol.metakid down by 60 and closing steps it up by 60. The open branch only subtracts when metakid is above 60. Otherwise it clamps to 60. Closing wraps 360 back to 60. That makes the two directions asymmetric. Opening at 60 stays at 60, and the close that follows moves it to 120. So an open/close round trip from 60 advances the cylinder one chamber, while from any other position it is a true no-op.

The fix is to make the low end wrap the same way the high end does. Opening at 60 should go to 360, so that closing brings it back to 60. That keeps the plain step of 60 in each direction and makes open and close exact inverses. I could instead special-case the close path or keep track of the position before opening, but that adds state when the real fault is the one wrong wrap value. The comment above the block has to change as well, because it currently describes 60 staying at 60.

This changes which chamber is "next empty" when the cylinder is opened from 60. In the R5 test, the double-action variants probably now put a single round into bullet1 rather than bullet2, while Single, which opens through Oroz, still uses bullet2. So that theory takes the chamber as a parameter. A new test on Double covers the round trip: a moon load, a shot, an open and close, then a second shot. It should record two Pucanj plays and no Corak click.